The export settings dialog builds its tab strip from a FlatTabControl and TabPageStyle that live locally in ExportModule.UserControls. The shared GalneVan.Tools.SysMessagingItems library now provides these, so the dialog should use that shared control to avoid keeping a duplicate copy that drifts.

Right now the designer code creates exportTabControl as an ExportModule.UserControls.FlatTabControl. It sets TabPagesStyle to ExportModule.UserControls.TabPageStyle.Flat. In the companion partial file the field is declared with the unqualified type FlatTabControl, so that file resolves it through its usings. I want the designer file to build GalneVan.Tools.SysMessagingItems.FlatTabControl and use that namespace's TabPageStyle.Flat. The field declaration should carry the same fully qualified type. That way, if the local copy still exists or ends up removed, the two partial files cannot bind to different classes.

Everything else on the control stays exactly as it is: ShowToolTips, Size, TabIndex, and the tab pages it hosts. I'm assuming the shared control offers the same TabPagesStyle property and a Flat value. That still needs a look before I rely on it. Other forms that reference ExportModule.UserControls.FlatTabControl probably need the same switch. A quick check should confirm that the dialog opens in the designer and still renders its tabs flat.